Some core namespaces, including Networking models and interfaces, Services.Configuration and other service namespaces, now live under Bravavel.Mobile.MyBravavel.Core instead of Bravavel.Mobile.GarvaRel.Core. The claims code still imports the old names and will not build. Its imports need to point at the new namespaces so the project compiles again.

This file imports Bravavel.Mobile.GarvaRel.Core.Networking.Models.Claim and Bravavel.Mobile.GarvaRel.Core.Services.Configuration. Those types are now reached under the MyBravavel.Core prefix, so the claim models and configuration services it uses will not resolve. The fix is to point those two using directives at Bravavel.Mobile.MyBravavel.Core. I am not adding aliases or fully qualifying names in code, because the rest of the file refers to these types only through its usings.

Not everything moved. Navigation, Services, Services.Data and Resources keep the GarvaRel prefix. The other claims files follow the same split: Core.Resources, Core.Extensions and Shared.Constants keep GarvaRel, while Networking.Interfaces, several Networking.Models namespaces and a few Services namespaces move. Each import has to be checked on its own, not renamed in bulk. The check here is that the project compiles with no unresolved type errors, plus a quick look for fully qualified GarvaRel references elsewhere in the file, which probably need the same update.